Every call site reaches game-wide managers through the verbose `Singleton<GameC>.inst` / `Singleton<SettingManager>.inst` / `Singleton<DefaultStuff>.inst` form. This clutters gameplay and GUI code and is easy to get wrong. Callers should be able to write `GameC.inst`, `SettingManager.inst` and `DefaultStuff.inst` directly.

Today this enchant-rolling block reads `Singleton<GameC>.inst.currentLevelSet` twice to pick an `EnchantSet`. It reads `Singleton<GameC>.inst.chapterIndex` to compute the slot index passed to `GetEnchantsForSlot`, along with `myGear` and 3. The generic-wrapper spelling repeats across many files: map generation, the defeat window, the HUD text, the main menu and dialogs. Each site names the type twice, in effect. Exposing `inst` directly on the manager types is the more readable route. It is probably done through a static accessor inherited from a generic base, which other files must provide. A local alias per file would cut noise in only one place.

Here the change is purely mechanical. The null check on `currentLevelSet`, the `2 + chapterIndex * 3` slot formula and the `enchantChance` roll all stay as they are. Any remaining `Singleton<...>.inst` uses elsewhere still need a sweep so the codebase compiles consistently. A test should confirm that `GameC.inst` resolves to the same live instance as before, so that enchant selection for a given chapter is unchanged.